Every generated `GetHashCode` across the Ebx types repeats the FNV offset basis and prime as raw literals. The basis is written in three ways: `(int)2166136261`, `-2128831035`, and `(int)0x811c9dc5`. The prime is written as `16777619` or `0x1000193`. This is noisy, hard to audit, and easy to get wrong. I want one shared definition used everywhere, and every hash value must stay exactly the same.

This override mixes MeshOffset, Mesh, InputSuppression, MaskMeshBlueprint, ScreenExposureAreaScale, FieldOfView, AllowFieldOfViewScaling, FLIREnabled and LockMeshToRenderView inside an `unchecked` block. It starts from `(int)2166136261`, and for each field it multiplies by 16777619 and then XORs in the field's hash. Sibling types use the same scheme but spell the basis as `-2128831035` or `(int)0x811c9dc5` and the prime as `0x1000193`. Those are the same bit patterns written differently. I'm replacing them all with `FNV1Hash.Init` and `FNV1Hash.Prime` rather than adding a helper that folds a sequence of hashes. The nested-expression and running-variable shapes both stay as they are, so only the constants change. Because the field order and arithmetic are untouched, every hash stays bit-identical and equality semantics don't move.

Here the cast disappears, but no outer parenthesis goes with it, and the nesting has to stay balanced. `Init` must be an int constant equal to -2128831035, and `Prime` an int equal to 16777619. Products still need an unchecked context. I'll check each site for this, because a couple use `unchecked(...)` only around the first product. Some comments that quote the literals probably need rewording. A test should pin down that known inputs produce the same hash values as before, and that `Init` and `Prime` hold those exact numbers.